Callers have to spell out the utility class every time they walk a status effect origin's chain or compare two origins, e.g. `IStatusEffectOriginUtility.GetOriginOfType<Weapon>(Origin)`. Make these two queries callable directly on any IStatusEffectOrigin, so code that deals with origins reads naturally, while existing callers keep compiling.

The utility currently offers GetOriginOfType<T> and HasSameOrigin as plain static methods that take the origin as their first argument. GetOriginOfType walks up the chain, giving priority to an origin that can supply T directly over a plain type match, and returns null on a null origin. HasSameOrigin reports a match when either origin's parent chain reaches the other, and never matches when either side is null. Adding `this` to the first parameter of each makes them extension methods on IStatusEffectOrigin without changing their bodies. The longer static call form, such as the property getters in AttackBase, still compiles unchanged. I avoid adding the methods to the interface itself, because that would force every implementer, such as AttackBase and AbilityMod, to implement them.

One edge case matters. An extension call on a null reference still enters the method, so `origin.GetOriginOfType<T>()` on a null origin returns null rather than throwing, and callers can rely on that. I still need to check that the containing class is static and non-generic, which extension methods require. A test should confirm that a null receiver returns null and false, and that the extension calls give the same results as the static calls.